The service-join code still refers to the device parameter names Token and MacAddress, which no longer match the ParameterNamesDevice enum. The device token should be stored under DeviceTokenString and the MAC addresses requested as MacAddresses. That way joining a service builds again and the right parameters are read and written.

The join flow writes mServiceJoinResponseInfo.DeviceToken to the database through DeviceParametersDb.UpdateSingleParameter before calling the service to confirm it. The comment says the in-memory copy is set only after JwtTokenAuthenticate succeeds. Later, a WcfParameter list is built with a null value for the MAC address parameter. Both spots use ParameterNamesDevice members, Token and MacAddress, that the enum now names DeviceTokenString and MacAddresses. Those old references are probably what breaks the build.

I'll only switch the two names. The write-before-confirm order stays, and so does the null value sent with the MAC parameter. I still need to check whether other callers use the old names, and whether rows already in device databases keyed by the old Token name need migrating so a stored token isn't lost. A test should check that a join stores the token under DeviceTokenString and that the parameter request carries MacAddresses.